Compacting the jukebox database only works when the "JRO.JetEngine" COM class is registered on the machine. Where it isn't, the engine can't be created and CompactAccessDB quietly returns false, so the database never shrinks and the path can't be exercised in tests. I want compacting, and the related copy-to-new-database routine, to create the engine without depending on that registration. A test should then confirm that compacting shrinks the file and keeps its data.

Both routines in cJRONativeLateBind currently bind late through Type.GetTypeFromProgID("JRO.JetEngine") and Activator.CreateInstance. As the existing comment says, an unregistered ProgID gives null, CreateInstance throws, and the catch returns false. So the outcome depends on machine setup rather than on whether the compact itself works. I will construct JRO.JetEngine directly as a compile-time reference. A failed compact still throws and still lands in the catch that returns false. The parameter array, the quoted Data Source values and the invocation stay as they are. The cleanup code must change as well. Marshal.ReleaseComObject throws on anything that is not a COM object, so in each finally I only release when Marshal.IsComObject says it is one. I keep the existing null check in the second routine. Marshal is then used unqualified, so the file has to resolve that name, probably with an added using.

For the test I want a real Jet database that has plenty of dead space. I plan to create a large playlist of repeated tracks and then delete it, and keep a small playlist. Then I call CompactAccessDB with a temp path. The test should assert that the call returns true and shows no message boxes, that the file is smaller but not empty, and that the temp file is gone. It should also reopen the database and check that the folders, the playlist IDs and the kept track survive. The message-box-closing helper already exists in a form test. I'll move it into the shared TestFiles helpers so both tests can use it.